The DigitsKit binding declares the Java-side invokers for GuestAuthApiInterface, InviteActionCallback, InviteFactoryMessageCallback and InviteFactoryUrlCallback in more than one place. The generated declarations and the hand-maintained ones clash as duplicate type definitions, so the binding does not build. Code that signs in with Digits or builds invites therefore cannot use these interfaces. An example is an IInvitesFactory that passes a message to the IInviteFactoryMessageCallback it receives. The binding should compile, and Java objects of these interfaces should reach managed code and be callable through one invoker each.

Each of these four invokers is declared as an ordinary internal class extending Java.Lang.Object. The generated declaration carries the Register attribute with DoNotGenerateAcw=true, the static java_class_ref from JNIEnv.FindClass, and the ThresholdClass override. At least one other source file also declares IGuestAuthApiInterfaceInvoker as a full class. That copy has its own Register attribute, java_class_ref and class_ref, plus cached method-ID fields such as id_account_Ljava_lang_String_Ljava_lang_String_ next to the Account and Auth methods. Two non-partial declarations of one type in one namespace cannot compile, and each copy wants to own the class plumbing.

I don't want to delete one copy wholesale. The generated file is regenerated, and the hand-kept file holds the Metadata.xml-annotated member implementations. Marking the invokers partial lets both files add to the same type. For that to work, exactly one declaration may own the Register attribute, java_class_ref, class_ref and the cached method IDs. I keep those in the generated declaration, which already has the attribute, java_class_ref and ThresholdClass. In the other file, IGuestAuthApiInterfaceInvoker keeps only its members. I still need to check that class_ref and every method-ID field it uses, such as id_auth_…, are declared exactly once across the partials. I also need to check the other three invokers the same way: wherever they are split, only one part may carry the attribute and static fields. The modifiers and base list must agree across parts, and repeating the base class and interface is fine.

A test should pin down the round trip. Tests built on JNIEnv.AllocObject peers and Java.Lang.Object.GetObject should resolve these interfaces to a working invoker. In the sign-in and invites flow, a managed IInvitesFactory calls OnMessageGenerated on the IInviteFactoryMessageCallback it is given, and Java receives the invite title through generateTitle. Simply building the test and example projects also confirms that no duplicate member remains.